The halo sizing for the Viti flame works out the flame-to-ceiling gap inline, even though the comment above it describes the formula in terms of "spread". The formula should read in terms of that named quantity, so the code and its worked example match and cannot drift apart.

Right now the halo scale is Mathf.Clamp(width * 2.4f + (ceiling.y - flame.y) * 0.023f, 3f, 16f) plus rainBoost. A ±7% sine pulse driven by phase is then applied, and x is stretched by 1.22. The comment explains the numbers with "width 2 and spread 20", but the code never uses spread here and repeats the subtraction instead. I want to use the existing spread local in that term. This matches the wider cleanup that replaces literals and repeated expressions with named values. The engineer still needs to confirm that spread is computed in this scope as exactly ceiling.y minus flame.y.

If it is not, for example if it is clamped or measured from a different point, this becomes a change in behaviour rather than a rename. I would have to check that before going ahead. Nothing else in the formula moves: the 0.023 factor, the 3–16 clamp, rainBoost, the pulse and the 1.22 x stretch all stay as they are. A test should pin down the comment's example: width 2 and spread 20 with no rain give 5.26 plus 3, so 8.26, before the pulse. It should also check that the result is the same as before for several flame and ceiling heights, including gaps large enough to hit the 16 cap.